The project does not build. Two source files in the same namespace each declare SsCmndCtrlSimple with a nested Packet class, and several Packet fields and the buffer read/write methods are declared in both. The compiler rejects the duplicate type and member definitions. I want one logical command/control packet type that both files contribute to, with each field and each serialization routine defined exactly once. The 64-byte packet the engines and the management agent exchange must keep its layout and its defaults, so existing peers still interoperate.

This file declares SsCmndCtrlSimple and a nested Packet as ordinary classes. Packet holds the "SmCC" signature constant, SIZE_PACKET = 64, a set of UInt32 fields (m_sigature, m_revNum, m_cmndCode, m_relState, m_status, m_padding, m_engClientId, m_conClientId), an m_auxData array, m_szEngineName, and three methods: m_initDefault, m_getData and m_setXmitBuff. Another file in the same namespace also declares SsCmndCtrlSimple, with an SS_CMND_CTRL_PKT_SIZE of 64 and its own nested Packet that begins with m_allBuffLen. Two non-partial declarations of the same type cannot coexist, so that is the build failure.

There are two ways out. I could delete one declaration entirely, or I could make both declarations partial and give each member a single home. The other file's Packet clearly carries more of the protocol, because it has the full buffer length header. This file's m_initDefault and the constants are still useful here. So I'll mark SsCmndCtrlSimple and Packet partial in both places. Once they merge, every member declared twice becomes a duplicate-member error. Keeping the partial split also fits the rest of the work, since the management agent form is being split into partial pieces as well.

On the data side, I'll drop m_sigature, m_cmndCode, m_status, m_engClientId, m_conClientId and m_szEngineName from this part. I'll keep m_revNum, m_relState, m_padding and m_auxData here. On the method side, I'll drop m_getData and m_setXmitBuff. I'm not keen to make this file's copies the surviving ones. The transmit routine starts writing at m_cmndCode and never emits the signature or revision. It also copies 16 bytes out of an ASCII encoding of m_szEngineName, and the default "<unknown>" is shorter than 16 characters. The read routine's name loop only advances the index on characters it keeps.

m_initDefault stays here and still assigns m_szEngineName = "<unknown>". It probably assigns the other removed fields as well. That only compiles if the other partial declares each of those fields with a compatible type. I need to check that one by one, along with the matching spelling of m_sigature. I also have to confirm that the other part really provides the read and write methods under the names callers use. Callers of m_getData and m_setXmitBuff need a look, because their signatures may differ in the other file.

A few edge cases need care. If the other part also declares m_revNum, m_relState, m_padding or m_auxData, I get fresh duplicate errors. If it declares the "SmCC" constant or a constructor that allocates m_auxData, the same applies. If nothing allocates m_auxData, any read into it will fail at run time. The two sizes are both 64, SIZE_PACKET in this file and SS_CMND_CTRL_PKT_SIZE in the other. They should stay consistent, and ideally one should refer to the other.

For tests, the first check is simply that the solution compiles with both partials. Beyond that, I want a round trip: initialize a Packet with m_initDefault, set distinct values in every field, serialize into a 64-byte buffer, parse it back, and compare field by field. The test should also pin down the byte offsets of the signature, the client IDs, the auxiliary words and the 16-byte engine name. It should cover how a name shorter than 16 bytes is padded and read back, since the engine list display trims spaces.